The scalper order tools on the chart reach the order they represent and the renderer that owns them through two members whose names are meaningless glyph strings. The tracked order sits in a public field on ScalperOrderTool, and the owning renderer sits in a member the tools read constantly. Anyone reading the stop-loss, take-profit or order tool logic has to keep a mental map of which glyph means what. I want these two members to carry descriptive names, with all readers across the tool classes updated. Behaviour, colours and trading checks must stay exactly as they are.

Today ScalperOrderTool holds its tracked IOrder in a public field with an unreadable glyph name. Many properties in this file and its siblings go through that name. That includes Id, OrderQty, ValidPrice, ToolSide and the ToolInfoText builder, plus the SL/TP base here with its Id, side, quantity and allowed-move checks. The owning TradingObjectsRendererBase is reached through another glyph name. Through it the tools read IsMouseTraidingOn, the theme colour sets, the string table, SourceTitle and the price-mark helpers. Code like "if (!낒넎냒.IsMouseTraidingOn)" or "(base.낒낻냝 as IOrder) ?? ParentOrder" says nothing about intent. That is the whole problem, and it is a readability problem, not a behavioural one.

I'm going with the names Order for the order field and ownerRenderer for the renderer member. Order matches the type it holds. ScalperSlTpToolBase already uses Order as the property name in TradingOperationParameters. ownerRenderer matches the constructor parameter naming: the constructor takes "owner" and passes it to the base. I thought about wrapping the old fields in new properties and leaving the fields alone. That would keep two names for one thing, and the old glyph names would keep spreading. A straight rename is cleaner because these are internal classes.

In this file the rename reaches the drag-permission getter, which first checks ownerRenderer.IsMouseTraidingOn. It then asks TradingOperations.IsAllowed with either the parent order or base.Order. The second getter uses base.Order or ParentOrder to inspect the stop and take-profit item counts. The Id getter falls back to ParentOrderPositionBase.Id when the order's Id is null. Side resolution, the OrderQty override and the two theme-brush switches also change. Those switches pick Color3 and Color4 from the buy, sell or neutral colour set on the renderer. The colour-set members themselves, such as 낒냩냄, keep their names for now. Renaming them is a separate step, and I don't want this one to grow.

The rename has to go everywhere the members are used. That means ScalperOrderTool's declaration and its uses in ValidPrice and ToolInfoText. It means ScalperStopLossTool's trigger price, quantity, trailing detection, info text and modify path. In that modify path ownerRenderer.낿 and ownerRenderer.낒 move the price mark, and SendingSource comes from ownerRenderer.SourceTitle. The close-button tool in the other namespace builds its brushes from ownerRenderer colours and BackColor. The take-profit tool probably has the same pattern and needs a look. So does any other subclass or renderer code that touches the public order field directly. If anything outside the tool hierarchy reads that field, the compiler will point it out.

There is one edge case to watch. Order now shares its name with the TradingOperationParameters.Order property in the object initializer. Inside "new TradingOperationParameters { Order = base.Order }" the left side binds to the initializer's property and the right side to the tool's field, so the meaning holds. I also check that no subclass already declares something called Order that would hide the new field. Otherwise the base. qualifier used here could pick a different member than the unqualified uses in the stop-loss tool. The known null-dereference in ScalperOrderTool's info text sits before its null check. It comes along unchanged by the rename and should be fixed separately.

Since the behaviour doesn't change, the project compiling is the main check. A test should confirm a few things. OrderQty on an SL/TP tool still falls back to ParentOrder.RemainingQuantity when there is no live order, and returns 0.0 when both are missing. The Id falls back to the parent position id. The theme brushes still resolve to Color.Empty when the side's colour set is null.